The shared ERP test fixture seeds every test database with a sample activity (ClgCode 10), a linked service call (callID 20) and the row that ties them together. This hidden state leaks into every test, so tests that expect no activities, or need different ones, get muddied results. The baseline should hold only the company, the user, the attachment paths and the field metadata. Each test should set up its own activity and service-call data.

Right now the fixture's Rows script does more than set up a baseline. Along with the company, the ServiceUsers entry for 'ana' (UserID 7), the OADP paths and the CUFD definitions for OSCL.AG and SCL5.OrdenDeServicio, it inserts an OCLG activity attended by employee 7. That activity has parentType '191' and parentId 20. The script also inserts an OSCL service call 20 with U_AG 0 and an SCL5 row linking call 20 to activity 10. Since every fixture built from the default constructor gets these rows, any test about activities for employee 7 silently starts with one open activity due '2026-12-01'. That makes "empty list" or "exactly what I inserted" assertions unreliable. I'm dropping the OCLG, OSCL and SCL5 inserts from the default Rows. I'm keeping CUFD because it is schema-like metadata that the user-defined field mapping probably depends on no matter which rows exist.

The constructor already accepts a custom rows string, which is the natural hook for tests that need richer data. Patching around the shared rows inside each test would keep the coupling alive. I still need to check which tests rely on ClgCode 10, callID 20 or the SCL5 link, for example the service-call detail, warranty (U_AG) and attachment lookups. Those tests now have to insert that data themselves, either through that overload or in their arrange step. A test should pin down that the baseline fixture returns no activities for user 7, and that the moved scenarios still pass with their explicit data.